When I edit an invoice label in the Invoice Labels list and save it, the saved text does not reach the invoice sheet. After closing the labels form and opening the invoice, the sheet still shows the old wording. Edited label texts should be written to the sheet straight away, so users see their own wording without restarting the workbook.

The menu handler in acMenu opens frmLabels with ShowDialog and then does nothing more. The frmLabels form probably saves the edited English text to the Terms table. But the code that writes labels onto the sheets reads the Terms rows held in the pane's own dataset, Excel_Billing_Software_DB1DataSet.Terms. That copy was filled earlier and is never refreshed, so it keeps the old text until the workbook is reopened. The fix is to refill it with TermsTableAdapter.Fill right after the dialog returns. I could instead have the form push its changes into the pane's dataset, but that ties the form to the menu. Reloading from the database after the dialog closes is simpler and also covers edits the form makes in other ways.

The test drives the menu item, finds the AMOUNT_LABEL row through TermsBindingSource, types "Total Amount" into txtEnglish and clicks btnSave. It then checks three things: the database value, that exactly one "Edit - Lebels Module: Success" entry is logged, and that after clicking tlbInvoice the second cell of AMOUNT_LABEL3 on sheetTemplate3 shows the new text. It also checks that the only dialog raised is the save-changes alert from frmAlrtLbl.